The Duplicates module has misspelled and misleading names: the view's refresh method is called RepreshData, a property is spelled Tilte, a local is screeninGroupKey, and the injected data service is called DataBuilder. These should be corrected so the code reads clearly and is easier to maintain.

In this work item the injected IDuplicatesData is held in mDataBuilder and exposed as DataBuilder, with a [ServiceDependency] attribute. The name suggests something that builds data, but the interface is a data service. So I rename the field and property to mDataService and DataService. Renaming keeps the type and the attribute, so injection probably still resolves by type. Any code that reads DataBuilder still needs to be checked and updated.

The show path calls duplicatesView.RepreshData(). That method is being renamed to RefreshData in the view, along with Tilte becoming Title, so the call site must change in the same step or the build breaks. Title may be bound or read by name somewhere, which is worth a search. The data-loading code's screeninGroupKey local is a purely internal rename. Nothing changes in behaviour. A test only needs to confirm that opening the view still reloads the duplicates list each time.